The game stores its saved settings and progress under string keys that are typed out by hand wherever they are read or written. The sound and music switches, for example, appear as literals in the settings dialog and in the main scene startup. A typo in any one place would quietly read or write the wrong value. All these keys should be defined once and shared, so that every reader and writer is sure to agree.

Right now SettingDialog writes "setting_sound_switch" and "setting_music_switch" through gameData.SetInt when a toggle is pressed. It reads them back with GetInt and a default of 1 when it sets up the sound and music toggles. SceneMain reads the same two strings with its own HasKey/GetInt check to decide Utils.isBgMusicEnabled and Utils.isSfxEnabled. Nothing links these spellings except that they happen to match. The same pattern runs through Home, LevelMap, Role and RateStarsDialog, with keys such as "have_guided_role", "level_current" and "rate_tip_show_count". I'll give these keys named constants in one shared definition class, GameDataDef, and have every call site refer to those names.

The key strings themselves must stay exactly as they are. If they change, data players have already saved would be orphaned: a stored 0 for music would be lost and the switch would turn back on. The behaviour also has to stay the same. That means keeping the default of 1 in the dialog and the "missing means on" rule in SceneMain, so both places still treat an absent key as enabled. For this file the edit is only the two sound and music keys, and the class, index and logic around them are untouched. Other classes that still use literals need a look so none are missed. A useful test would set the sound or music switch through the dialog, reload, and confirm that SceneMain's flags match. It should also check that values saved under the old key strings are still read.